DashboardItem no longer builds now that the Sprockets graphics code is organised as a single static Graphics class instead of a namespace. It should compile against that layout and still draw the workspace thumbnail exactly as before, fitted inside its 256x144 box.

Right now DashboardItem imports BrivoZo.Sprockets.Graphics as a namespace and sizes the workspace thumbnail with Common.CalcImageScale. Graphics is now a static partial class that holds its types as nested classes, such as GLTexture and ResourceManager, and probably GLFramebuffer too. A plain using directive cannot import a class, so the directive breaks. CalcImageScale now lives on Graphics, so the Common call no longer resolves either. I switch to using static, which brings the nested types into scope without qualifying each one. I call the helper as Sprockets.Graphics.CalcImageScale rather than bare. That keeps the source obvious and, I suspect, avoids any clash with a same-named member reachable through GraphicElement, though that still needs a check.

The arguments and out parameters (widthBar, heightBar, scaleX, scaleY) stay the same. The box, centred at (160,100) and spanning x 32..288 and y 28..172, should not move. Other files that import the old namespace or call Common probably need the same fix. A test should pin the thumbnail's bars and scale for wide and tall framebuffers.